Several data-access methods that write batches of rows each repeat the same transaction code: open a connection, begin a transaction, run a loop of procedure calls, commit, and on any exception roll back and report the message. The roll-number update is one of them. The duplication should go, so that every batch save handles commit, rollback and error text the same way. Callers must still get the same messages.

The roll-number method splits the comma-separated student ids and roll numbers. It opens a connection through DBHelper.GetConnection and begins a transaction. It calls uspUpdateRollNo once per pair and then commits. On success it returns "Roll numbers updated successfully !". On an exception it rolls back and returns "Roll numbers not updated: " plus the exception message. The marks import, internal and external marks saves and the exam due-date save repeat this same block with the statements inside the try and the returned text changed. I want one DBHelper.InTransaction helper. It takes a delegate over the connection and transaction, commits or rolls back, and returns string.Empty on success or the exception message on failure. Returning a string fits the many callers that already return "" or ex.Message, so they can pass the result straight through.

The roll-number method wraps that result in its own two messages, so callers see the same text as before. One edge case stays as it is: if the roll-number list is shorter than the id list, indexing numbers[i] throws inside the delegate. The helper then rolls back and reports it, as the old catch did. The helper's body still needs checking that it disposes the connection. A test should cover the success message, and on a failing row the "not updated" prefix together with no rows changed.